Across the S433_Setup components there are small bits of redundant code. Points get copied field by field into new Points before being passed on. Results get stored in temporaries only to be returned at once. A boolean gets built with a ternary. Clean these up without changing behavior, so the code reads more directly.

In this file the constructor builds the LeftMenu with new Point(location.X, location.Y). Point is a value type, so passing location already hands LeftMenu its own copy, and the rebuild does nothing. In GetData, an S433Data is built into a local s433data that is returned on the next line, so I can return the new object directly. The same Point copy appears in TopMenu's setup and in the field classes' data_label.Location assignments, so I'm fixing those too. The checkbox's Convert.ToInt32(data) == 0 ? false : true becomes Convert.ToInt32(data) != 0.

Nothing should change in behavior. Location still gets X and Y. GetData still returns an Ok status with the same arrays. The checkbox still throws FormatException on non-numeric text and stays unchecked for null. Any tests covering menu placement, GetData contents and checkbox parsing should pass unchanged.